When I set the trigger type or turn on acknowledge detection on the control before connecting, the connect sequence sent to the adapter ignores those choices. The device should start with the settings I configured, not the defaults.

When the serial port is not yet open, connecting calls InitControl and then opens the port. InitControl clears the device bits, so any TriggerType or AckDetect value set on the control beforehand is gone from the bits encoded into the connect bytes. The cleanest fix is to assign TriggerType from I2CTriggerSetting and AckDetect from I2CAckDetect right after InitControl. That reuses the property setters, so the bit encoding stays in one place. I could instead stop InitControl from clearing those bits, but it probably clears them on purpose to reset other state. I still need to check two things: that the setters store their values in those two fields, and that InitControl does not reset the fields themselves. If it does, reapplying them would only restore the defaults.

The existing test only sets InputRisingEdge. That probably does not show whether settings made before connecting survive. I'll change it to a non-default combination, OutputLowOnMaster with AckDetect enabled. The test should pin the full connect byte string, expecting F2 as the fourth byte where it currently expects 04. The status, device type and version checks stay the same.